The document accessor wrappers call helpers named cdn, cdo, cdq and cdr. These names say nothing about what they do, so anyone reading code that counts or fetches objects and materials from an MQCDocument has to look them up. Callers should use descriptive names for these four helpers instead, with no change in behavior.

Each wrapper, such as GetDocumentCount, GetDocumentObject, GetDocumentMaterialCount and GetDocumentMaterial, just forwards its MQCDocument pointer, and its index where it takes one, to an opaque Module1 helper. From the call sites, cdn returns the object count, cdo returns the object at an index, cdq returns the material count, and cdr returns the material at an index. I want these calls to read as DocumentGetObjectCount, DocumentGetObject, DocumentGetMaterialCount and DocumentGetMaterial. Adding comments at each call site would not help the next reader of the helpers themselves, so I am renaming instead.

This is a rename across files. The same four calls appear in the other accessor wrappers (GetObjectCount, GetObjectAt, GetMaterialCount, GetMaterialAt), and two of them appear in the object-walking loop that reads the count once and skips null slots. All of these have to switch together or the build breaks. I still need to search Module1 for any other callers. Arguments, return types and loop logic stay exactly the same. A test should check that the counts and the indexed object and material lookups match what they returned before.